The export dialog does not fully restore a saved export request. Format, path and per-format options come back, but the choice between exporting all fields and only the listed ones does not. The dialog should show exactly what was saved. The Browse button should also let the user pick the target file instead of launching anything.

When the dialog initialises from GetExportRequest(), it sets the format and path and loads the delimited and dataset panels. It never applies GetAllFields(), even though the request reads, saves and clones that flag. IsAllFields() therefore reflects only the control's own default, and the check that skips fieldList.Validate may run against the wrong state. I will call SetAllFields with the request's value next to SetPath so the field selection matches what was saved.

browseButton_Click currently calls ExportLauncher.Launch with the path and the path box's filter. That is probably the wrong action for a browse button. I will call ValueSelector.OpenFile with the current path and pathBox.GetDefaultExtension(), so the dialog knows which extension to expect. The options panels now use Start() when the format switches and Start(ShowOptionsTab) during validation, replacing Load and Validate. I still need to check that every panel implements both forms consistently. A test should reopen a request saved with AllFields false and confirm the dialog shows the listed fields and validates them.